Some command-line option registrations in Burst.Bcl use C# interpolated strings that contain no placeholders, for example the "verbose" description and the "help" option name. This is misleading and can trigger analyzer warnings. Make them plain string literals, with no change in behaviour.

The `verbose` option's description is written as `$"Display methods being compiled. Default: false"`. That string has no braces, so the `$` prefix does nothing. The compiler treats it as a constant string, and the text the user sees is the same either way. The same thing happens where `optionSet.Add($"help", ...)` registers the help flag next to `ConfigureOption`. A reader who sees `$` expects interpolated values, and analyzers usually flag this as a redundant interpolation. Dropping the prefix makes both sites match their neighbours, which already use plain literals.

I'm only touching these two strings and leaving every other option as it is. Since the literal text doesn't change, the `--verbose` and `--help` names and help output stay exactly the same. No new test is needed. At most, I'd check that `--help` still sets `showHelp` and `--verbose` still sets `Verbose`. I should probably search the project for other placeholder-free `$"` strings.